When I drag one line of the shared structural grid to a new position, only that drawn line moves. The stored grid keeps the old coordinate, the grid copies on the other storeys stay where they were, and the architectural columns and structural members that sat on that axis are left off it. I want moving an axis line to mean moving the axis: the shared grid records the new position and is redrawn on every storey, and everything on the old axis follows it. Skew axes must work too, and beams and strip footings should stay attached to any crossing axis.

Today the drawn grid lines carry a tag made of the storey, the marker "AX", the axis kind (X, Y or E for a skew axis) and the axis name. Nothing watches them after an edit, though. The automatic follow pass in KtLinkAuto runs KtAlign.Follow and then handles the entities it considers affected, and none of that treats a moved axis line as a change to the grid. So the saved grid in the project and the line on screen disagree, and a later redraw of the grid probably puts the line back. I'll add a Follow in the grid/datum code and call it from KtLinkAuto right after KtAlign.Follow, so it runs on the same set of touched entities.

For each touched Line that still belongs to a document and carries our app tag with "AX", I find its storey and load the grid from the project through KcCad.Open. I build one list of axes in storey-local coordinates, each as a name, a base point and a unit direction. X and Y axes are easy. Skew axes are normalised from their two end points, with a tiny floor on the length so a degenerate axis can't divide by zero. The displacement is the line's start point, made local to the storey origin, minus the axis base point. For an X axis I keep only dx, and for a Y axis only dy, so a sliding drag along the line doesn't count. If nothing moved I stop. Otherwise I shift the grid value, or both end points of the skew axis, and save it with StoreGrid. If that call reports a problem, I leave the drawing alone.

The harder part is moving what sits on the axis. A signed distance Off(axis, x, y) lets me test "on the axis" within a tolerance of 1 drawing unit in storey-local coordinates. I only consider storeys that have a region, and I pick the one containing the point. Shifting every point by (dx, dy) would be wrong where the point is also on a crossing axis. A column at the crossing of axis A and a skew axis must slide along the skew axis to the new crossing, not jump sideways off it. So I look for a second axis that passes through the point and is not parallel to the moved one, which means the cross product of their directions must exceed 1e-6. If one exists I return the crossing of the shifted axis with it. If none exists I return the plain translation.

Architectural columns move by the centre of their box. For structural members from KcMembers I take their grip points, or the single point for point-shaped members. If every grip moves, I move the whole entity by the first grip's offset. If only some grips move, I apply just those grips through ApplyGrip. That way a beam or strip footing from the moved axis to a fixed one keeps its far end. All of this, including saving the project and RegenGrid across the grid storeys, goes inside one ed.Begin/End, so a single undo reverses the axis move and everything that followed it.

I still need to check some edge cases. Points outside every storey region are left alone. If several crossing axes pass through one point, only the first one found is used. Axis names are matched by kind plus name, so X and Y axes that share a name don't collide.

A self-check test, SkewAxisTest, should set up a grid with a skew axis, a column and a footing on it, then move the axis. It should assert three things: the stored grid has the new position, the column at a crossing lands on the new crossing, and a footing reaching to another axis keeps its far end. I'll wire it into the self-check fix tests.